The general validations class does not build cleanly. Its import block pulls in several masonry, insert and CBP enum namespaces that the checks probably no longer need, some of which may no longer resolve. It also tries to alias the shared settings instance as `Globals`, which the compiler does not accept. I want the file to compile again with a tidy import list. Every validation should keep reading the same shared settings and behave exactly as it does now.

The file opens with a long block of usings. These include the Rectangular and rflSlab masonry logic namespaces, Models.Masonry.Insert, Core.Enums.CBP, and a static import of FixtureEdgeSpacingPreviewModel. Nothing the validations do seems to depend on them, and the surrounding cleanup trims similar stale imports elsewhere. I drop them, but first I need to confirm that no check uses an unqualified member that only the static FixtureEdgeSpacingPreviewModel import made reachable. The real blocker is `using Globals = DALRONO.TORMEREX.Shared.Globals.Default;`. A using alias has to name a type or namespace, and Default is the settings instance, not a type, so the alias cannot bind.

One fix would be to rewrite every `Globals.X` read in the checks as `Globals.Default.X`. That touches many call sites and invites slips. Instead I add a private static expression-bodied property named `Globals` that returns `DALRONO.TORMEREX.Shared.Globals.Default`, and leave the call sites as they are. The property shares its name with the type, which is also reachable through `using DALRONO.TORMEREX.Shared`. C# allows this case, where a member and its type have the same name, so instance reads go through the property. Any static member of the Globals type should still resolve, but I still need to check that. Because the property reads Default on every access, it always reflects the current instance rather than a cached copy. The main test is that the project builds. After that, a few validations that depend on culture or other settings should give the same results as before.